Leave balances and counts come out wrong at two boundaries. Leave taken on 31 December is left out of the yearly totals, so an employee's used leave for the year is undercounted. Also, during the first month of the financial year, the current financial period is still treated as the previous one. Entries made in that month land in the wrong period, and balances look as if the new year has not started. The yearly totals should cover the whole calendar year. The financial period should switch over at the start of its first month, not a month later.

Two routines that count an employee's leave for a given year build Access SQL with a date range from "#year-01-01#" to "#year-12-30#". The first checks both LeaveDate and ToDate for approved entries of a leave type. The second checks only LeaveDate. In both, the upper bound stops one day short, so a leave that starts on 31 December, or an approved one that also ends on that day, falls outside the range. The fix is simply to make the upper bound "-12-31". I am keeping the BETWEEN form rather than reworking the range into a less-than-next-January-1 shape, because the rest of the query and the way its rows are read stay the same. If any LeaveDate values carry a time part, an entry late on 31 December could still miss an inclusive BETWEEN. That probably doesn't happen for leave dates, but it is worth checking in the data.

Three other methods work out the current financial period from FinancialStartDate. Each one tests whether DateTime.Now.Month is less than or equal to the start month. If so, Fromdate is the first of the start month in the previous year, and Todate is one year after that. Using "less than or equal" means that for the whole of the start month, the code still picks last year's period, even though the new financial year has begun. The intended meaning is "we have not reached the start month yet", which is a strict less-than. So I am changing the comparison to "<" in all three places and leaving the Fromdate/Todate construction as it is. The other branch probably builds the period from the current year, and that now applies from the start month onward.

One edge case is a financial year starting in January. With "<=", January was treated as belonging to the previous year's period. With "<", the previous-year branch can never fire, which is correct for a calendar-aligned year. One of the three methods formats the month with ToString("MM") while the other two use Month directly. That difference is not part of this fix, and I am leaving it.

Tests should pin down three things. An approved leave dated 31 December is counted for that year by both counting queries. A leave on 30 December is still counted. When the current month equals the financial start month, the computed Fromdate is the first of that month in the current year, not the previous year. A month just before the start month should still resolve to the previous year's period.